In the info service class, and in the media, audio and advanced-display classes that follow the same pattern, the private field behind the StatesChanged event has a one-letter name: s, u, z and v. Anyone reading the lock-free add/remove accessors or the instance setters that raise the notification has to work out what the letter means. Each backing field should have a descriptive name that says it holds that class's state-changed subscribers. Behaviour must not change: subscribing, unsubscribing, notification and cloning must work exactly as they do now.

In this file the StatesChanged event uses custom add and remove accessors. Each takes a snapshot of the private delegate field s, builds a combined or reduced list with Delegate.Combine or Delegate.Remove, and stores it through Interlocked.CompareExchange on ref s. It retries until the field still holds the snapshot. The setter for _infoInstance then calls s?.Invoke to tell GfxUIWindow. The logic is sound, but s says nothing. The same one-letter pattern appears as u in the media class, z in the audio class and v in the advanced-display class, so I'll fix all four together and keep them consistent.

I'm renaming the field to infoStatesChanged, and in the other classes to mediaStatesChanged, audioStatesChanged and advancedDisplayStatesChanged. The prefix ties each field to its class and the suffix ties it to the StatesChanged event. I'm leaving the accessor bodies as they are. Switching to a plain field-like event would also remove the odd name, but it would change how the compare-exchange loop is written. This is meant to be a rename only, so the loop stays.

Every use of the field has to follow the rename. In this file that is the initial read and the ref argument in both accessors, plus the invoke in the setter. The audio and advanced-display classes also copy the field into their clones (the object initializer in CAudio and the assignment on _tempAdvSettings), so those copies must use the new names or the clones will not compile. The field is private, so nothing outside each class should depend on its name. A quick search for any remaining bare s, u, z or v used as a delegate is still worthwhile. The existing tests should be enough: subscribing then setting the instance fires the handler once, unsubscribing stops it, and a clone still notifies the original's subscribers.